When catchment zones are built from several points, a zone whose centre lies inside the isolines of more than one point takes the class of the last point's isoline, even when another point reaches it faster. Each zone should get the smallest level whose isoline contains it.

Today, for each polygon with a centroid `Cg`, the loop walks `mIsolines` from the end and takes the row values of the first isoline that contains the centroid. It then leaves the loop with `Exit For`. With several points, the isolines of the last point come last, so their rings are tested first. A zone near the first point but inside the second point's larger ring gets the larger level, 120 instead of 60. What matters is which level is smallest, not the order of the isolines.

I will drop the early exit and keep scanning every isoline. I skip any whose `Li(iN)` is not strictly smaller than the current `Ls(pvN)`, so on a tie the first match from the end stays. This only works if `Ls(pvN)` already holds a whole number larger than any level before the loop. I need to check what it is set to, because `CInt` on an empty or text value would fail.

The test should set two points where the centroid of one zone sits inside the 60-minute ring of the first point and only the 120-minute ring of the last point. It should check that the zone is classed 60.